The profile views no longer build. The signed-in user's state, `Taarrof.TaarrofUser`, now lives under `SharedStatuses`. The shared loading helper renamed its loading-mask argument to `isShowLoading`. `CheckApiResponse` renamed its toast-message arguments as well. Every profile view, including the Sharakah participations view, has to follow the new names so the app builds and keeps its behaviour.

This view reads the current user's full name, ID number and ID from `Taarrof.TaarrofUser` in three places: the `FullName` and `NationalId` property initializers and the `GetUserSharakahParticipationsAsync` call. It also passes `showLoadingMask: true` to the shared helper that wraps `LoadUserSharakahParticipations`. The user state now sits in `SharedStatuses.Taarrof`, so the unqualified references no longer resolve. The helper's loading flag is now called `isShowLoading`, and a named argument with the old name won't compile.

I'll switch to the `SharedStatuses.Taarrof.TaarrofUser` qualified path and pass `isShowLoading: true`. An alias or a compatibility shim for the old names would only delay the move. The sibling views (notes, awards, activities, contact info, education follow-ups, the agreement popup) need the same edits. Some of them also rename `successToastMsg`/`errorToastMsg` to `successMessage`/`errorMessage` and `showLoading` to `isShowLoading`. Other files still need to be checked for stale references. Nothing changes at run time: the same values, the same response codes and the same loading mask. A check should confirm the project compiles, and that the view still loads participations for the signed-in user's ID with the loading mask shown.